When the Android SIP service sends a message, it creates a new Buddy each time. The previous one is never torn down on the pjsua2 side and keeps its native presence state. The C# binding for Buddy gives no way to call pjsua2's delete, so old buddies cannot be released deterministically. Sending repeated messages should not pile up stale native buddies.

The binding class for Org.Pjsip.Pjsua2.Buddy wraps the Java methods through JNI, with registered handlers like the one for subscribePresence. It does not wrap the Java-side delete() that pjsua2's SWIG classes expose for freeing the native object. Because of that, the messaging code in the SIP service just overwrites its buddy field with a new Buddy(). The old native buddy probably stays alive until the GC finalizes the Java peer, if that ever happens. Calling Dispose alone only releases the managed-to-Java handle, not the native pjsua buddy.

I'll add a Delete binding in the same generated style as the others: a cached delegate, an n_Delete callback, and a virtual Delete registered as "delete" "()V" that invokes the virtual void method. In the service, before creating the new Buddy, I call buddy.Delete() and then buddy.Dispose() when buddy is not null. The null check covers the first message. Separately, StartCall sets IsOnCall only after the userAccount null check, so an early return no longer leaves the flag stuck true. A test should send two messages in a row and confirm the first buddy is deleted without a crash.